The upgrade state still reads the admin credentials through the bare App settings object, imported from Lorlerix.LD6.Infrastructure.Settings. Settings access is moving to the Settings.App entry point, so this file has to use that path and stop importing namespaces it no longer needs. Otherwise it falls out of step with the other states, and it stops building once the old import goes away.

Before it clears the output folder, the upgrade state opens an Impersonator using App.AdminUser and App.AdminPasswordClear. Those resolve through the using for Lorlerix.LD6.Infrastructure.Settings. Other states, for example the TTP network state and the new SetLD6ModeState, now go through Settings.App, and Settings.App probably resolves from Lorlerix.LD6.Infrastructure, which this file already imports. I'll qualify both credential reads as Settings.App and drop the Settings namespace import.

The Lorlerix.Logger and Infrastructure.Deltas imports also look unused here. I'll drop them too, but I need to confirm nothing else in the file depends on them and that dropping Logger doesn't make any logging call resolve to a different type. Behaviour stays the same: same user, the environment domain, same password, and the directory cleanup is untouched. Apart from a successful build, a test should confirm that the upgrade still runs under the admin identity and that an existing output folder is still removed.